The shared UI, filter-object, NHibernate and related layers now live under the NORROTO namespace, not Correspondence. This controller and its sibling controllers, navigators and forms still import the old Correspondence.* namespaces, so the client no longer builds. Point them at the new home so everything compiles again.

This controller pulls in Correspondence.UIBase, Correspondence.UIBase.Mail, Correspondence.FO, Correspondence.NHiber (plus Associations and Exceptions), Correspondence.Ogregate, Correspondence.Contact and Correspondence.Data. It also aliases Action to Correspondence.UIBase.Action. Those library namespaces are moving to NORROTO. I switch the affected usings and the Action alias to NORROTO.* and add a plain using NORROTO, since some types probably sit in the root namespace now. Ogregate, Contact and Data get no NORROTO counterpart here. I drop them and must check that nothing in this file still needs a type from them. Correspondence.BisinessLogic, Views, Controllers and Navigators stay, because they belong to the application itself.

The sibling files need the same edit, including fully qualified names like Correspondence.NHiber.Home.Instance, ILetterProxy, DeleteException and Correspondence.FO.LetterFO. One sibling adds an IController alias to GALRIRIX.Common.UI.IController. That suggests the extra namespaces can make names ambiguous, so I watch this file for the same clash. No behaviour changes. A clean build of the solution is the real check, and existing tests should pass unchanged.